The XML read and write routines for custom sections, regions and corresponding points all loop over their lists in the same clumsy way. Each loop first stores "count minus one" in a numbered temporary such as capUpper1 and then counts up to it inclusively. In one reader these temporaries are declared at the top of the method, and elsewhere inline. This is noisy, inconsistent, and invites off-by-one mistakes when someone edits a loop. I want these loops written in the ordinary zero-to-count form, with exactly the same files written and read, and element order still surviving a round trip.

Every collection loop in this generator follows one template. It computes an upper bound as a count minus one, stores it in a local named capUpper1 through capUpper4, and iterates with i <= bound. The writers use itm.Points.Count, itm.Lines.Count, itm.Surfaces.Count, itm.Sections.Count, itm.EndPoints.Count and itm.CustomDefinition.Count. The TXmlNode readers use node.NodeCount, and the IXMLNode readers use node.GetChildNodes().GetCount(). ReadCustomSectionFromXMLFile is the odd one: capUpper1 and capUpper2 are declared at the top of the method, while capUpper3 and capUpper4 are declared inline. Nothing is actually broken. The extra variables and inclusive bounds just make every loop harder to check, so I will write each bound as i < count directly and drop the temporaries, including the two method-level declarations.

I considered foreach, but the index is part of the data. SetXMLChild and SetXMLChildObject receive i, and the reader fetches children with GetXMLChildWithIndex or GetXMLChildObjectWithIndex by i. So a plain indexed for loop with the existing method-scoped i is the natural shape. I also leave the comments about list order and positional reading as they are, because they remain true.

For a non-empty count n, both forms visit 0 through n-1, so the iteration ranges are identical. The writers are guarded by Count > 0, so an empty list never reaches the loop. The readers have no such guard, but both forms skip a node with no children: the old form compared 0 <= -1, the new one compares 0 < 0. The readers keep visiting children by position and ignoring element names. A child that cannot be fetched at index i is still skipped via found without ending the loop.

One real difference is that the count is now re-read on every pass instead of captured once. That only matters if a loop body changes the collection it is walking. In the writers the body calls SetXMLChild or SetXMLChildObject on node and a Write*InXMLFile helper, so itm's lists are probably untouched. In the readers the body reads a child and adds to itm, not to node, so NodeCount and GetChildNodes() probably stay fixed. I still need to confirm that none of the Read*FromXMLFile or Write*InXMLFile helpers mutates the collection being iterated. For the IXMLNode readers, calling GetChildNodes() each iteration is probably cheap, but I want to check it is not rebuilding a list every time. If it is, I would rather hoist the count under a clear name than keep the capUpper pattern.

Nothing outside this generator should need to change, since the method signatures and XML layout stay the same. I'll keep the edit strictly to loop bounds so it is easy to review as behaviour-neutral.

A test should pin down round trips through both the TXmlNode and IXMLNode paths. Write a custom section with, for example, three points, lines, surfaces and sections, then read it back and check the counts and order. Do the same for EndPoints and CustomDefinition. It should also cover empty lists, where no container element is written, and a container element with zero children, where the reader adds nothing. Finally, it should cover a container whose children carry unexpected element names, which must still be read by position, in document order.